Applications for a machine's technical checkup that are entered by hand get no initial statuses. Other hand-entered statement types already get them. Such an application should start with the usual received, registered and in-consideration statuses. When the checkup date is known, it should also get an invitation status that carries that date, so its history matches the other services.

The status generator already has a method for hand-entered pretention-commission statements. From its signature, that method takes the creation time, pguId, service code, an optional date, region code and inspector id. The car-checkup statement now gets its own numbering and is set up as a statement for GIS GMP, but nothing gives it its first statuses. The nearby per-service methods already just forward to GenerateFirstStatusesAfterCreateStatementPretentionComission. I add GenerateFirstStatusesAfterCreateStatementCarCheckup the same way, passing the nullable checkupDate into the slot used for the revision date. Copying the logic would let the two drift apart. A named entry point keeps call sites readable and leaves room to diverge later.

The key edge case is a null checkup date. I expect the shared method then to skip the invitation status and keep only the first statuses, but I still need to check that in its body. Tests should confirm the statuses come out the same as the pretention-commission ones for equal inputs, both with a date and without one. They should also check that the date is recorded as the invitation's note. The save path of the checkup form still has to call the new method.